The window tests spell out the same three textbox names ("txtDataSource", "txtTenDangNhap", "txtMatKhau") inline in more than one test. If a box is renamed or added, every copy has to be found and edited. I want one shared list of the boxes that all tests read from.

In WindowTests, two tests build the same inline array of control names. LoadWritesTheDefaultsOnAFirstRunAndReadsThemLater uses it to collect the Text of each box. The alt+shift+v test uses it to collect each box's Visible state after every toggle. Both depend on the order being data source, user name, password, because their expected lists are probably compared position by position. ProgramFiles is the MustInherit base that already holds the shared Success constant, so I'll put a Protected Shared ReadOnly string array there. WindowTests can then refer to it simply as Boxes.

A Const can't hold an array, so a ReadOnly field is the fitting choice. ReadOnly only guards the reference, not the elements, so no test should ever write into it. Keeping the same three names in the same order means both tests still collect exactly the values they did before. The existing assertions should pass unchanged and still pin down both the text read on load and the show/hide toggling. Other test classes that derive from ProgramFiles may have their own copies of this list, and they still need a look.